The server-to-server request/response page processes the bank's XML reply without knowing which bank the transaction belongs to. BankReturnPage's bank-specific handling therefore cannot pick the right bank for the reply. The page should treat the reply as coming from the bank that the transaction (its TXNREFNO in the request XML) was recorded for. Otherwise S2S deposits are not resolved against the correct bank.

S2SRequestResponsePage derives from BankReturnPage and only overrides BankReply. BankReply posts the param XML to S2SUrl and hands the reply on. Nothing on this page sets BankId, so the base class runs without a bank. The bank is known, though: the transaction was recorded with its bank when the request was built, and the param XML carries TXNREFNO. So in OnLoad, before calling base.OnLoad, I read TXNREFNO from the URL-decoded param with StructGen.GetAtrribute. I look the transaction up through stp_GetBankRequestDetails, passing the ref no as its second argument and doubling any single quotes. Then I set BankId from sBankId in the first row.

I choose the stored record over trusting a bank id on the query string because the recorded transaction is what the rest of the flow matches against. Edge cases: a missing param gives an empty ref no, and an empty or null table leaves BankId empty. I still close the connection in those cases. I should check that base.OnLoad tolerates an empty BankId. A test should drive a deposit through an S2S bank and assert that the reply settles against the bank recorded for that reference number.